Layer numbers like 0, 10, 17, 30 and 31 are hardcoded wherever renderers get moved between layers or culling masks are built. Readers cannot tell what each layer means, and a renumbered layer would need a hunt through the codebase. The code should refer to layers by meaningful names from one shared place.

In PieceParameters the layer toggle picks literal ids. Inside and panel renderers go to 17 when active and 31 otherwise. Outside renderers go to 0 when active and 30 otherwise. Each pair goes through QualityController's SwitchObjectsToLayer. The same magic numbers show up in InteriorsToChange, the intro room code, CameraTypeToggler, PlayerTouchscreen and the world camera's UI mask. So every site encodes the project's layer layout on its own. I want each site to read from the shared Evlemex.OccupyMars.Utils.Keys.Values.LayerValue constants: DEFAULT, FIRST_PERSON, UI, BUILDINGS_INTSIDES, BUILDINGS_OUTSIDES and NOT_RENDERER. I would rather not call LayerMask.NameToLayer, because string lookups at runtime fail silently on a typo.

The BUILDINGS_INTSIDES spelling looks like a typo, but other sites use that exact name, so I keep it for consistency. The values must match the old literals exactly, so behaviour does not change. A test should check that each LayerValue constant equals its former number (0, 5, 10, 17, 30, 31). It should also check that toggling activeState still moves inside, panel and outside renderers to the same layers as before.